The doc comments in the UI service classes point to internal planning documents: "Pendiente-N §x.y" sections, "WELMEZO-…" documents and review codes such as "R20-B1". Anyone without those documents cannot follow the references. The comments should explain their point in their own words, with these tags taken out and the meaning kept.

In SalePresentation, two doc comments lean on outside references. The remarks cite "Pendiente-7 §2.11, §2.13", then explain that numbering has one authority and that this class is its reading side. The DeviceCode summary says the device code is six hex digits of the device GUID, printed in uppercase, and cites "WELMEZO-MAQUETAS Pendiente-7 §2.11". Both sentences already carry their full meaning, so I only drop the citation. The parenthesis closes cleanly around "numbering has ONE authority, and this is its reading side", and the GUID sentence ends at "GUID." I am not rewording anything else.

The same cleanup applies across the other service files: the QR encoder, the reload coordinator, SaleCancellation, ProfitPresentation, SessionService and the home resolver. Where a sentence depended on the citation, such as "Pendiente-8 §2.13 made this THE boundary", I rephrase it so the claim still stands without it. Nothing executable changes. The build still needs to compile the XML docs without warnings, and no behavioural test is needed.